Tapping an appointment notification while the app is not locked does nothing. The lock-screen path works, but unlocked users are stuck on the notifications list. An unlocked user should go straight to the appointment named in the notification.

Today ShowAppointment in the notifications page reads the stored "locked" flag. Only when that flag is exactly the string "true" does it send the "LockScreen" message through MessagingCenter, carrying the appointment id so the lock screen can open the appointment after unlock. For any other value, including a missing key, the method falls through and does nothing, so tapping a notification when unlocked has no effect.

The fix is an else branch on that same condition, which pushes MySpace.AppointmentsPage with the AppointmentId onto this page's Navigation. I'd rather not route the unlocked case through the messaging channel as well, since that message exists for the lock flow. The push is not awaited, which matches the void method. I'll update the summary comment to describe both paths. A test should check that a missing key or a value other than "true" opens AppointmentsPage with the given id, and that "true" still sends only the lock-screen message.